The BS8521 parser is hard to read. Every reference to the shared step/sub-step key type, the shared base class and the RB2000 step-type enum is written out with its full namespace. Local variables carry meaningless names like f, g and num. Anyone touching the file has to decode these before they can follow the logic. I'd like the file cleaned up so its types read in their short form and its locals say what they hold. The parser's public surface and behaviour must stay exactly as they are. This is part of a wider readability pass over the protocol utilities.

BS8521Parser keeps two collections. _types is a dictionary mapping a StepSubStepPair to an RB2000 step type. _values is a SortedList from StepSubStepPair to string, ordered by StepSubStepPairComparer. DefineType records the type for a step and sub-step. AddValue normalises the incoming value: for ST003_AudioMessage and ST006_FufiCode it round-trips the text through short.Parse, and otherwise it stores the text as given. It then inserts or overwrites the entry. ParseXML builds a pair from the step number with sub-step 0, removes the entry when the inner text is "#", and otherwise calls AddValue. Add inserts or overwrites without any type handling, and GetValues returns the sorted list.

The logic itself is fine. The trouble is how it is written. The file already has a using for ProtocolUtilities.common, yet nearly every type is still spelled out with its full namespace. The RB2000 enum has no using at all, so it is also written in full everywhere. The locals f, g and num make it unclear which variable is the key and which is the value. In AddValue, f is the string value and g is the pair, while in DefineType and Add, f is the pair. That reuse of one letter for different things is what makes the file hard to follow.

My plan is to add a using for ProtocolUtilities.RB2000 and drop the namespace qualifiers throughout. That covers the base class ProtocolTool, both field declarations, the AddValue signature, the case labels, the casts and the GetValues return type. Then I rename the locals. Every StepSubStepPair becomes pair, the normalised string in AddValue becomes realValue, and the parsed address number in ParseXML becomes step. I considered type aliases, but they add indirection for no gain here. The rename is mechanical, and it matches the wider cleanup in the RB2000 parser and formatter, which are getting the same kind of renames.

The risk is a name clash. I need to check that pulling in the RB2000 namespace does not bring in a second StepSubStepPair, ProtocolTool or StepSubStepPairComparer. If it did, the short names would become ambiguous and the build would fail. The compiler would flag that, but I still need to check it before relying on the short names. Renaming num to step inside ParseXML is safe because that method has no parameter or field named step. Every public signature stays the same: DefineType, Clear, ParseXML, Add and GetValues keep their parameter names and types. Callers that use named arguments are therefore unaffected.

Behaviour stays exactly as it is, and that includes the oddities. ParseXML still reads _types[pair] before checking for "#". A missing type definition therefore still throws KeyNotFoundException inside the try block and is swallowed by the empty catch, even for a deletion. short.Parse still throws on out-of-range input. ParseStepNumber still reads only the last two characters of the address. None of this is in scope, and I will not touch it.

A test should check that behaviour is unchanged. It should define a step as ST003_AudioMessage, parse XML with a value such as "007", and expect "7" back from GetValues. A "#" entry should remove an existing value. An undefined step in the XML should be skipped silently. Add followed by a second Add on the same pair should overwrite the first value. Finally, the returned list should be ordered by the comparer. Existing tests, if any, should pass without edits.